The lazily built terminal alias map for this noise-generation node is not thread-safe. A concurrent caller can see the shared field already set while the dictionary is still empty or half-filled, and then fail to find a readable name for a terminal such as "L0" or "R4". Callers should only ever get a complete map.

The getter checks whether _terminalAliases is null. If it is, the getter creates a new dictionary, assigns it to the field right away, and then fills in the seven entries, "L0" through "R4", with the terminal name constants. The comment just above already accepts that several threads may each build the dictionary, since the contents come out the same. That tolerance only holds if nobody can see a dictionary before it is filled. Because the field is assigned first, a second thread can skip the null check and read a partly populated map, or even read it while another thread is still writing to it.

The fix I want is to build the dictionary in a local variable, add all seven entries, and only then publish it to the field. I'm choosing this over a lock or Lazy<T> because the existing comment already accepts duplicate construction, and a single reference assignment is atomic. The keys and values stay exactly as they are now. A test should run the getter from several threads at once and check that every returned map has all seven entries.